In the power-up purchase controls, the quantity handlers for the minus and plus buttons keep the current count in a variable called `num`. The total-price helper calls its two products `price` and `otherPrice`, even though one comes from gold and the other from money. These names make the buy-button cost logic harder to follow and easy to misread when someone changes pricing or quantity limits. Rename these locals so each says what it holds. Clamping, quantity limits, discount handling and the displayed cost must behave exactly as they do now.

Right now the decrement handler parses `labelPurchaseCount.text` into `num`, subtracts one, clamps with `Mathf.Max(num, 1)`, writes the result back to the label and passes it to `UpdatePowerUpTotalPrice`. The add handler parses the same label. It increments only when `quantityConstraint` is 0, or when it is positive and the count is below it. It then writes the label and updates the price. `UpdatePowerUpTotalPrice` multiplies `gold` and `money` by the count into `price` and `otherPrice`. It uses the gold product when that is above zero and the money product otherwise, and sends whichever it picks through `discountData.GetPrice` when `discountData` is not null. Nothing here is broken. The problem is that `num` and `otherPrice` hide what they mean, and in the gold-or-money choice the word "other" makes the reader work out which currency is meant.

I'm keeping this to renaming locals: `count` for the purchase quantity and `goldPrice`/`moneyPrice` for the two products. I considered pulling the parse-clamp-write steps into a shared helper or restructuring the ternaries. That would mix behavioural risk into what should be a readability pass, so I'm leaving the structure as it is. Every comparison stays the same: the `> 0` gold check, the `< quantityConstraint` bound and the clamp to 1. The method parameter `powerUpCount` keeps its name. The locals are private to their methods, so no other code needs to change. The same kind of cleanup is happening in the hangar stats and crew timer code.

Since behaviour should not change, a test should pin down the existing results. Decrementing from 1 leaves 1. Incrementing stops at a positive `quantityConstraint` and is unlimited at 0. A negative constraint holds the count. The cost shows the gold total when gold is positive and the money total otherwise, with and without discount data.